The dimensioning code that builds the two end planes of the split outline still uses the old `Geometry2.SketchPlane` type. The geometry library's API has been renamed, and other dimensioning code is already being moved to the new names, so this file no longer lines up with the rest. Bring it onto the current geometry API so it compiles against the updated library. How the planes are built and how points are projected must stay exactly the same.

In this method I declare `firstPlane` and `secondPlane` as `Geometry2.SketchPlane`. `secondPlane` is built from a `Plane` through `StartPoint` with `primaryNormal` and `primaryUp`. `firstPlane` is built through `EndPoint` from `secondaryNormal` and `secondaryUp`: `secondaryNormal` comes from rotating the frame's X direction by `secondaryRotation` and `secondaryTiltRotation`, and `secondaryUp` from rotating the frame's Y direction by `secondaryTiltRotation` only. The geometry layer now offers this projection type as `Geometry2.PlaneProjector`, taking the same `Plane` argument. The other renames in this update point the same way: `ProjectPoints` becomes `ToPoints`, `SplineData.ControlPoints` becomes `SplinewiseData.Positions`. So the smallest fix is to change the two declarations and the two constructor calls to the new type name and leave everything else alone. I don't want to rebuild the projection math by hand or add a shim back to the old name. That would drift from the rest of the code as the migration continues.

I still need to check the calls made on `firstPlane` and `secondPlane` later in this method, where the `firstProjections` and `secondProjections` lists are filled. If any method names on the projector changed too, the way `ProjectPoints` did elsewhere, those calls need updating as well, and the compiler will probably catch them. A test should build a dimension with nonzero secondary angle and tilt and confirm the projected points match the previous results, including the case where the two end planes cross.